The rendering code in the Engine namespace carries leftover clutter that makes it harder to read and produces compiler warnings. Several draw methods declare locals they never use, such as viewports, presentation parameters and lists. Render target sizes are multiplied by a no-op scale factor. The debugging tool fields spell out fully qualified global names even though they sit inside the same namespace. I want this code tidied so it reads plainly and no longer trips unused-variable warnings, with rendering behaviour exactly as it is today. The same kind of tidying is going on in neighbouring engine files.

Right now `Initialize` builds both `RenderTarget` and `depthMap` with dimensions written as `(int)(pp.BackBufferWidth * 1.0f)` and the matching height. That expression converts an integer to float, multiplies by one and truncates back. It looks like a hook for a resolution scale that was never used. Several of the draw methods also open with `Viewport viewport = graphics.GraphicsDevice.Viewport;`, and one also declares `cameraTargets` and `viewports` lists. `DrawAdvancedShadowScene` fetches `PresentationParameters pp`, and nothing in that method reads it. In the per-camera loop, the viewport goes through a `tempViewport` local only to be assigned straight to the device.

The cause is plain accumulation. Code was probably written expecting to save and restore the device viewport, or to collect per-camera targets, and those plans were dropped without removing the setup. Beyond the warnings, the stray `viewport` local is misleading. A reader could assume the method restores the viewport at the end, and before deleting each one I need to confirm that nothing later in its method reads it. Reading `GraphicsDevice.Viewport` into a local has no side effect, so dropping an unread copy changes nothing. The two unused lists are allocations on every draw call that do nothing, so removing them is a small win in a hot path.

For the render targets, I could keep a named scale constant set to one instead of deleting the factor, since that would keep the "resolution scale" idea visible. I'd rather not. No caller or setting drives it, and a constant invites someone to change it without also updating whatever samples `depthMap` at back-buffer resolution. Passing `pp.BackBufferWidth` and `pp.BackBufferHeight` directly states the real intent. The edge case is float precision: a float holds integers exactly only up to 2^24. Back-buffer sizes are nowhere near that, so the old and new expressions yield identical values. Inlining `camera.GetViewport()` into the assignment is equally neutral, because it is still called once per camera and in the same order relative to `reset3DGraphics` and `camera.Update`.

The debugging fields are declared as `global::Engine.DebugTools.TimeRuler` and similar. Since the class lives in `namespace Engine`, `DebugTools.TimeRuler` and plain `DebugConsole` should resolve to the same types. The risk is shadowing. `global::` exists to escape a closer name, so I have to check that this class, and any enclosing or imported scope, has no member, nested type or alias called `DebugTools` or `DebugConsole` that would capture the shorter name. If the build resolves them to the same types, the shortened form is fine.

The same style pass applies elsewhere, and it stays behaviour-neutral there too. The particle emitter drops `global::Engine.Particles.ParticleSystem` in favour of `ParticleSystem`, which needs the same shadowing check. It also removes a redundant cast on `parent_` and simplifies a few expressions. One related file fixes the gamepad dead-zone check so the negative bounds use `-MIDDLE_SENSITIVITY` instead of a hard-coded `-0.1f`. That is a real behaviour change, so I'll call it out separately rather than bury it in the cleanup.

To verify, the project should build with the unused-variable warnings gone from this file and no new ambiguity errors from the shortened type names. A check worth pinning down is that after `Initialize`, both `RenderTarget` and `depthMap` have width and height equal to the back buffer's, with the same surface and depth formats. Beyond that, the split-screen camera path and the shadow path through `DrawAdvancedShadowScene` should render as before, with each camera still getting its own viewport.